CloseReadOnlyDialogs can hang forever. If a read-only dialog of the given class ignores WM_CLOSE or stays open for a while, the method keeps finding that same window and never returns. Each matching dialog should get one close request, and then the method should finish.

Right now the loop calls FindWindowEx from the top of the window list on every pass and stops only when no window of dialogClassName is left. SendMessage with WM_CLOSE returns once the window has handled the message, but the window is not required to close. A dialog that refuses, or that shows a confirmation first, is found again straight away, and the loop spins without end. I could cap the number of passes or keep a set of handles already seen. The simpler fix is to pass the current handle as hwndChildAfter, so the search walks forward through the list of top-level windows. I look up the next handle before sending WM_CLOSE, because once the current window is destroyed its handle is probably no longer a valid starting point for the next search.

Walking forward has a cost. A matching window that appears during the pass, or lands earlier in the Z-order, can be missed. The name foundInAttempt suggests the caller retries over several attempts, but I still need to check that. The return value and the pause after the loop stay as they are. A test should cover three cases: a window that ignores WM_CLOSE, where the method must return; several matching windows, where each gets exactly one WM_CLOSE; and no matching window, where the result is false.